In the purchase register, choosing an order and pressing "Receive Items" always opens a receipt of items, even when the order is of the Service layout or has already been fully received. Nothing can be received from such an order. The user should instead be told that the order has no items to receive, and no receipt screen should open.

Today the register's Convert takes the chosen row, finds the conversions that match the button text and the row's PurchaseType, and opens the conversion's view with the order or quote loaded. It never checks whether receiving makes sense. So a Service-layout order, or an order whose status is already Received, still opens an empty receipt. I'll add a guard in Convert before the view is shown. It applies only to the ReceiveOrderItems action, and uses purchases.IsOrderItemType and the order's status. When the guard fails, it shows an information alert, "The order has no items to receive.", and returns. That means the alert has to be passed into Convert from where the buttons are added. Checking here, rather than inside the receive-items view, avoids opening a screen only to refuse it.

For the test, I'll extend the existing Service-layout order test rather than write a new setup. After reopening the file, it opens the purchase register from the screens menu, chooses the row whose PurchaseType is "Order", and presses "Receive Items". The test's alert probably surfaces as an InvalidOperationException carrying that message. The test asserts that exact message and that no PurchaseReceiveItemsView is open. It needs the UI Model Interfaces namespace for IUIPurchaseRegister. The already-received case is not pinned here.